The parameter `cateporyDesc` on `AddAppPackageCategory` is misspelled, and its XML doc comment repeats the misspelling. This makes the method harder to read and search. It should be renamed `categoryDesc` to match the neighbouring `categoryID` and `categoryName`. This belongs to a wider pass that replaces unclear local and method names across the file-exchange code.

`AddAppPackageCategory` builds a `FilePackageCategoryInfo` from its arguments. The description argument is named `cateporyDesc` and is assigned to `catg.Desc`. The `<param>` tag uses the same misspelled name, so IntelliSense and generated docs show the typo as well. I rename the parameter to `categoryDesc`, fix the `<param>` name and text to match, and update the single use where `catg.Desc` is set. Nothing else in the method reads it, so behaviour does not change.

A parameter rename can still affect callers. Positional calls are unaffected. Any caller that passes the argument by name as `cateporyDesc:` would stop compiling, so I need to search the project for that named form. Reflection or serialization that relies on parameter names seems unlikely for a static BLL method, but I should confirm. No new test is needed for the rename itself. An existing call to `AddAppPackageCategory` should still set `Desc` from the description argument, and the build should stay clean once the other renamed identifiers are updated.